When filtering devices by a group path, the permission check for each path level is applied to the parent group rather than to the group matched at that level. A user can therefore reach groups by path that their roles do not grant. Each matched group itself must pass the role check.

In the path walk, each term joins a child group (junctionGroup) onto tCurrentDeviceGroup by parent id. The name match (LIKE for the last term of a non-equality search, equality otherwise) is made against junctionGroup. GetGroupPermissionsPredicate, however, receives tCurrentDeviceGroup.Id, which is still the parent at that point, because the reassignment only happens after the predicate is built. So the last matched group is never permission-checked, and each middle level is only checked when it is the parent of the next level. The fix is to pass junctionGroup.Id, so the check and the name match refer to the same row.

The same off-by-one-level pattern appears in the other query builders that walk group paths (tGroups vs. tGroups2, and deviceGroups vs. previousGroup). Those need the same correction, including the comment that describes checking the parent. A test should pin down the following. A path whose last group is not permitted for the user's roles returns no devices, even when its parent is permitted. A path through an unpermitted middle group also returns nothing. This must hold for both equality and LIKE searches.